The game's tests rely on two separate harnesses. The UI tests use one helper to start the app, find controls, tap them and run stage commands. The location tests build their own setup: a temporary save folder, application creation, the initial wait and the current pack. They also carry private copies of "show", button search and level start. Both kinds of test should use one shared harness, so that setup and interaction work the same way everywhere. Existing scenarios, such as the debug-log and rate cheats and the walkthrough buy button, must keep passing on it.

Today the UI tests call static helpers on UiApp: start, with an optional config, tutorial flag or save folder; find, button, visible and tap; run, which executes stage commands such as "wait 300"; and app. The location tests do not use any of this. Their constructor disposes any existing GameLocation, points PersistenceProvider.folder at a fresh temp directory, creates the Application with CFG_RELEASE, waits a second and sets Pack.PACK_ROOM. They also keep their own show(), a stack walk that collects MyIconButtons, and a play() that navigates and then waits. That is two ways of booting the same game, and they will drift apart.

My plan is to turn UiApp into one harness, TestGame, with the same start/find/button/visible/tap/run/app/show surface, plus play(level) and a visible() overload that walks the current screen. LocTests can then call TestGame.start() in its constructor and delete its private helpers. I prefer this to keeping two classes and sharing only the boot code, because the location tests already need most of the UI helpers. In this cheat-test file the work is mostly a rename, so the assertions stay the same.

Two behaviour points need care. In the cheat test and the mute test, I now wait 500 before tapping a dialog's yes or no button. My guess is that the shared tap refuses, or misses, a control while the dialog is still animating in. A fixed wait in the test is simpler than making tap wait on its own, and it keeps tap honest about what a player could really press. The pack tests now pass tutorialCompleted: true explicitly, which is probably needed because start no longer implies a returning player. I should check that before assuming it. The main-menu test that sits in the options file probably moves elsewhere, and that also needs a look.

The tests should still prove the same things. The log dialog shows the logged line and closes cleanly. Confirming the rate prompt records STORE_URL in AppPlatform.instance.openedUrls. The walkthrough buy button is disabled right after a tap and is enabled again after "wait 1100". Restarting from the same folder keeps the mute settings.